Saving Etsy listings has no test for a listing whose payment information comes back with an empty results array. Etsy can return that for a draft listing. Saving such a listing alongside a fully populated one should still succeed and should not break or lose anything.

The existing save test parses a response with two listings. Listing 501 carries images, a PaymentInfo object holding one result, and a shipping template. Listing 502 is a bare draft with no PaymentInfo key at all. That covers a present block and an absent block. It does not cover the case in between, a PaymentInfo block that exists but whose results array is empty. EtsyListing.CreateFromApiResponse probably looks for a first result somewhere in that path, so an empty array could throw, or it could produce an empty payment row that SaveEtsyListings then rejects.

I'm putting the empty array on listing 502 rather than writing a separate test. That way the same test still checks that both listings save together. The test should pin down that parsing does not throw, that SaveEtsyListings returns true, and that 501's payment row is unaffected. I still need to look at the creator and the save code to see how an empty results array is treated.